In the info panel's result-history loop, the array holding one draw's winning numbers is named `id`. The name hides what the data is, which makes the number-bucketing logic hard to follow. Renaming it to describe its contents should make the code readable, with no change in behaviour.

For each draw record, the code takes `data[j]["numbers"]`, strips the brackets, and splits on commas into a string array called `id`. It then loops over columns. For each column it walks that array, parses each entry with `int.Parse`, and keeps those from `initialValue` to `initialValue+99` inclusive. Each kept entry is padded to four characters with zeros and appended to `winningnumberText`. The name `id` suggests a record identifier, but the array actually holds the draw's winning numbers, so the inner loop reads as if it were comparing IDs to ranges.

I'll rename it to `winningNumbers` at its declaration and at every use in the inner loop: the length bound, the parse, and the padded append. This is purely a rename, so the parsing, range check and formatting stay exactly as they are. A regression check only needs to confirm that the rendered text for a sample draw matches the output before the rename. The variable is local, so nothing outside this loop needs to change.